In the guild window the president cannot manage members from the member list. With manage mode on, tapping a member's row should open the members' menu. Tapping one's own row should show the hint that only members below one's own duty can be managed. The president should be able to promote a member to vice president and to expel a member, who is then told. The president should also be able to hand the guild on to the vice president. These are core guild-running actions, and today they cannot be reached or checked from the list.

Right now the member list view under MyGuild/Common/MemberListRoot/MemeberListView is bound only to its row prefab, memberListCell. No tap handler is attached. The registered memberListCell prefab has just its uiMemberListCell and DMListViewItem components and no per-row binding, so tapping a row probably reaches nothing. Something also looks wrong even once the menu opens. The menu reads the guild duties at MAIN_MENU_PARAM_TARGETGUILDINDENTITY = 2 and MAIN_MENU_PARAM_NATIVEGUILDINDENTITY = 3. From how the guild code pushes its parameters, the row tapped goes 3rd and the acting role's own duty goes 4th. So target and native are read the wrong way round, and the menu probably judges rights against the wrong duty.

To fix the wiring, I give the list binding a MyGuild:OnShowMenu handler and build the member cell prefab from its two components joined with Row("memberListCell"), the way the other tappable rows are built. For the duties, I could reorder the pushes at the call site, but other callers may already depend on that order. Swapping the two enum values to 3 and 2 is local and matches how the parameters really arrive. I will leave a comment saying which duty is which, because the names alone mislead. Other menus that share these enum positions still need a look so that nothing else reads index 2 or 3 as a guild duty.

The test should cover the whole flow through the UI. Role A creates a guild. B accepts an invitation and asks for member info, and only then does C join, so the rows come out as president at item0, B at item1 and C at item2. I open the window, turn on manage mode and tap item0. That must show the exact hint "You can only manage members below your own duty." Then I tap item1, choose the first menu entry and accept, and B's duty must read "Vice president". Tapping item2 and choosing the second entry expels C: the row must disappear and C must receive KickOutGuild.

The last step checks the vice president's menu, whose order should be Demote, Make president, Expel. I tap item1 again and choose the second entry, "Make president". B must then read "President" and the old president at item0 must read "Member". Waiting on the frames after each Accept also pins down that the list refreshes after each server reply.